The event provider for the display events declares only its advise and unadvise calls. It has no way to attach or detach handlers for DisplayStarted, DisplayFinished, DisplayInvalidated or DisplayScrolled. Code that subscribes to these events through the provider cannot bind to anything. The provider should expose add and remove operations for each of the four events, matching what the other event providers in the namespace are gaining.

Right now the provider class in gardaLor ends with UnadviseEvents. Like its neighbours, that method is a virtual extern marked MethodImplOptions.InternalCall. Nothing on the class accepts an IDisplayEvents_*EventHandler delegate, so the provider cannot carry out the per-event subscription. The new _Event interfaces name each provider as the type that connects handlers to the source, and each interface lists exactly the add_/remove_ methods its provider implements. This provider must therefore supply matching pairs for the four display events.

I follow the pattern already in the class and used by the sibling providers, such as the BasicOverposter Label pair and the ActiveView set. Each event gets a public virtual extern add_X and remove_X pair taking the matching handler delegate, with the same InternalCall attribute. I do not write managed bodies, because the advise methods are extern too and the runtime supplies them. The names and delegate types must match the interface exactly, or binding fails. The provider should probably be checked to see whether it is declared as implementing IDisplayEvents_Event. A reflection test should confirm that the provider exposes all eight methods with the expected delegate parameter types.